The static field holding the hash of the "gunnr_wild_crop_patch" ZDO key has an unclear, abbreviated name that doesn't say what it is. Give it a descriptive name so the code reads clearly, with no change to behaviour or the stored data.

MarkCultivated checks that the ZNetView is valid, that this client is the owner, and that IsCultivated returns true for the crop. Only then does it set a boolean on the ZDO under the key FrmrWildPatch. That key is the stable hash of "gunnr_wild_crop_patch". The name FrmrWildPatch is an unclear abbreviation and doesn't match the string it hashes. I'll call it WildCropPatch, which follows the key text directly.

I'm only changing the identifier. The string being hashed stays exactly the same, so the hash value is unchanged and flags already saved on existing ZDOs still match. Changing the string itself would orphan that saved data, so I'm leaving it alone. The field is private, so only this file should reference it. Still, I'll search the file for any other reads of FrmrWildPatch, for example in IsCultivated or elsewhere, and rename each one so it still compiles. A test only needs to confirm that the key hash is unchanged.